Several server requests carry a user ID and act on that account: free coins, friendship offer, accept, reject and remove, user updates, and a message that carries a user ID and a sized payload. Today they act on the ID without checking that the sending connection is logged in as that user, so one client can change another client's account. Such requests should be ignored unless the connection owns the ID. Also, logging in from a second connection should end the first session cleanly. The leaderboard reply should not break, or report the wrong entry count, when a listed user no longer exists.

Right now every handler that takes a user ID from the buffer only calls UsersDatabase.FindUser and checks the result for null. GetFreeCoin, FriendshipOffer, the accept branch, the reject branch, the friend-removal branch, UpdateUser and the early message that reads a userid and then a size all go ahead for any ID that exists. The server already tracks who is logged in per host and connection in OnlineUsers, a map from connection id to user id. None of these handlers consult it, so the account touched is whatever the client wrote into the request.

The fix is a small static helper, CheckUser(host, con, userid). It looks up OnlineUsers[host] and returns true only when the connection is present and mapped to that user id. I add it to each condition after the null checks. For the friendship messages it checks the source user, because the source is the one acting; the destination is another player by design. For UpdateUser it checks tmp.ID, the ID inside the deserialized payload, because that is the record being overwritten. I prefer one helper over repeating the dictionary lookup in seven places. I also prefer it to making the handlers ignore the ID and read it from the connection, because that would change the wire format every client relies on. When the check fails, the handlers simply take the same path as an unknown user, so the sender gets no reply. That matches how these handlers already behave for unknown IDs.

The login path needs a matching change. It already logs out whatever user was on the connection being used (onlineUsers[conid]). Nothing handles the same user still being registered from another connection. I add a check: if Listeners contains user.ID, call Logout(user.ID) before the login completes. A second device can then log in and take over cleanly instead of leaving stale state. Logout's exact effect on the old connection's entry in OnlineUsers still needs a look. That matters because CheckUser depends on those entries being correct.

The leaderboard writer calls FindUser for each node and dereferences the result right away. A guest that was deleted, for example after logging into an existing account, can still have a ratting entry, and then this throws. I skip null users with continue. The count field has been written before the loop from what is probably Mathf.Min(leaderboard.Count, 50). Once entries can be skipped, that count no longer matches the entries written. So after the loop I rewrite the count at buffer offset 10 as Mathf.Min(leaderboard.Count, 50) - counter. This assumes counter starts at that same minimum and goes down once per written entry, which I should confirm where it is initialised. The early return when counter drops below 1 skips this rewrite, which I also want to check.

The nickname and feedback encodings are being moved to a byte-limited UTF-8 helper that cuts only on whole-character boundaries. That lives outside this handler file, but it is part of the same cleanup.

Tests should pin down these behaviours. A second connection that sends GetFreeCoin or FriendshipOffer using someone else's ID gets no reply, and the target receives nothing. The real owner still gets the normal result afterwards. Logging in again from a fresh connection returns the same user. A guest who raised their kill count through UpdateUser and then logged into another account must not appear among the leaderboard entries, and the reported count must match the entries that can actually be read.